On machines whose regional settings use a comma as the decimal separator, the app misreads or fails to read its own version number. This affects the configured "Version" setting and the stored si_version value. The update checks compare these as numbers, so a wrong parse can skip or repeat upgrade steps, or throw at startup. Version numbers should be read and written the same way on every locale. A few smaller issues should be tidied too: a log line that records the wrong data, and Process objects that are never disposed.

Right now AppVersion, currentVersion and UserNowVersion all come from double.Parse with no culture given, so they follow the current culture. AppVersion.ToString() is saved into si_version the same way. Under a culture where the comma is the decimal separator, a config value like "2.46" either fails to parse or turns into a different number. A value written on one culture may also not read back on another. A comment in the code already flags this risk for si_version. I will pass CultureInfo.InvariantCulture to every parse and format of the version, both from the config and in the round-trip through SystemInfoModel. That keeps the stored strings dot-based, matching what the config already holds.

I could store the version as a string, but the upgrade thresholds are compared numerically, so keeping double with a fixed culture is the smaller change. Rows already written under a comma culture may hold "2,46", which an invariant parse would misread. That probably needs a look. In the same area, the "2.2" log serializes typeDataArr when the loop actually uses jobData.TypeDataArr, so I will log that. The shutdown Process and the updater launch should be disposed with using. For the updater, output redirection is turned off so nothing is left waiting on unread pipes. A test should set the culture to one with a comma decimal, then check that "2.46" parses to 2.46 and that formatting and parsing the version gives back the same value.